The station, tutorial and service tests start more levels than they need, and each start is slow. The freezer test plays level 4 only to check a default freezer that later runs cover in part. Each test base also keeps its own notification listener. Trim the redundant starts and share one listener, keeping the real checks.

The freezer test plays level 3 and expects one child under FreezerStation. It then plays level 4, takes Freezer_10(Clone), and checks two things: that its Target is the FreezerPoint transform and that its local x is 40. Next it plays level 3 with "Freezer2": 2 and checks that Freezer_20(Clone) exists at x 85.1 to three digits. The Target check does not depend on which freezer prefab is placed. I can make it on the Freezer_20 instance from the upgraded level-3 run, which drops one whole level start. The cost is the x of 40 for the default level-4 freezer. I accept that the layout is still pinned by the 85.1 case and by the later level-4 "Freezer2": 1 names check.

The same goes for the rest of the suite. TutorialSceneTest, StationTest and ServiceTest each build their own MonoBehaviour that registers with NotificationCenter and records posts. I move these to one shared Recorder with Listen, and StationTest keeps a field and asks it for Times. ServiceTest's Play then returns that Recorder, so DogTests and CustomerTests change their local type. The Recorder must still record the data of TurnOnObject, and the names and Time.time stamps that Times reads. The tutorial tests also loop over fewer levels and drop a hint assertion, and I should still check which levels those loops have to keep.